The PDF/A archive export has no tests of its own. Nothing confirms that it strips JavaScript and auto-run actions from the document, that its report lists the same six checks in the same order, or that transparency is judged by the chosen archive level (not allowed for PDF/A-1b, allowed for PDF/A-2b). The XMP check is also unpinned: the pdfaid identification may not survive the save, and that check must report the gap honestly rather than pass. Users rely on this report to trust their archives, so this behaviour needs to be covered.

The test class builds its input with MakePdf. That helper adds one page, draws a SteelBlue rectangle, lets the caller edit the document, and saves it to "in.pdf" in a temp directory. It covers the encryption-related tests but gives me no way to produce a page with transparency. I will give it an optional brush parameter that falls back to XBrushes.SteelBlue. Existing callers stay unchanged, and a caller can pass a semi-transparent XSolidBrush (alpha 128). PDFsharp should then write an ExtGState with a fill opacity below 1, probably named GS0. That is the resource the transparency check looks for.

The first test covers JavaScript removal and the shape of the report. Through the edit callback I put a JavaScript action in the catalog's /OpenAction, a /Names dictionary containing a /JavaScript entry, and an /AA dictionary on the first page. I then run the archiver at PdfA2b into a nested "archive" subfolder, which also checks that the output directory is created. After reopening the output in Import mode, I assert that /OpenAction, catalog /AA and page /AA are all absent, and that /Names no longer contains /JavaScript. I also assert that the Producer reads "Pelnovo PDF/A Export", trimming trailing whitespace in case padding appears.

The report's check list is consumed in order, so I pin all six NameKeys in sequence: Encryption, Xmp, Fonts, Transparency, JavaScript, Metadata. Every check except Xmp should pass, and I pass each Detail as the assertion message so a failure explains itself. I also pin two exact localized texts. The JavaScript check reads "未检测到 JavaScript 或自动执行动作。" once cleaning has run. The font detail starts with "页面资源里没有字体对象", because the page draws a rectangle and no text. The fonts check must not fail simply because the page has no fonts.

The XMP check is the tricky one. As far as I can tell, PDFsharp 6.2.4 replaces the catalog's /Metadata with its own XMP packet when it saves. So the pdfaid packet the archiver writes probably never reaches the file, and the honest result is a failed check. I read the saved /Metadata stream as UTF-8 and assert that it does not contain "pdfaid". I assert that AllPassed is false and that the detail is exactly "XMP 中未找到期望的 pdfaid:part=2 / conformance=B。". A short comment will explain the library behaviour, so nobody later "fixes" the test into asserting a pass. If a future PDFsharp version keeps the packet, this test should break loudly. That is what I want.

The second test uses the semi-transparent input at both levels, writing to separate files, and reads the fourth check (index 3) each time. Under PdfA1b it must fail with detail text containing "ExtGState GS0 的透明度小于 1），PDF/A-1 不允许透明". Under PdfA2b it must pass, and the detail must still name the same ExtGState, ending in "当前归档级别允许透明". The transparency is still detected at 2b; only the verdict depends on the level. I match with Contains rather than Equal so that any leading text in the message can change without breaking the test.

For the file itself I need System.Text for Encoding, and Pelnovo.Domain.Enums for PdfAConformance. The existing Dispose already deletes the whole temp directory, so the extra outputs and the nested archive folder are cleaned up with no further changes.